Actors identified by an account (an object value, not a string such as mbox) get an internal id from the JSON of that account. Older stored rows carry an id made with the account's members in the opposite order, so lookups by the current id miss them. I need a way to compute that older id too, so existing records still match.

Today GetInternalId produces a single id per actor from its inverse functional property, and GetInternalIds gives one id per identifying property set on the actor. When the identifying value is an object, its serialized member order feeds into the hash. Rows written while the members were in the other order hold a different hash, so querying them needs that id as well. I will add an overload taking a reverseSerialization flag. It falls through to the plain GetInternalId when the flag is false, when there is no identifying property, or when the value is a string, since string values have no member order. Otherwise it serializes the value with TinCanJsonConverter, parses the result into a JObject, and rebuilds it with its properties reversed. It writes that without formatting and hashes key + ":" + value with SHA-1 into hex. This assumes the normal id is built the same way, which I still need to confirm.

I am not changing the hashing inside GetInternalId itself, so new rows keep their current id. Callers that look actors up, such as the storage query filters, probably need to try both ids, and that still needs a look. A test should pin four things. For a string value, both overloads agree. For an account, the reversed id matches a hash of the account's members written in swapped order. The reversed id differs from the normal one. A null property does not throw.